The project does not compile. Some files import namespaces that nothing declares. Some member names are declared more than once across the parts of a partial class. Some calls use request-state names the enum does not have. The goal is a clean build that leaves report behaviour as it is.

In the `InterfazContableTOL` part, two things break the build. It imports `EvbeLio.HG.Comun`, which no part of the solution declares, so that using cannot resolve. It also declares `prcHerramientas1`, `prcHerramientas2`, `bdPeticion`, `Funcion` and `Util`. The class is partial, so these are probably declared again in another part, which causes duplicate-member errors. I need to confirm that every one of them still has a single declaration somewhere, with the same type, before I drop them here. I am removing them here rather than in the other part because this part seems only to build SQL text. I comment out the dead using instead of deleting it, so a reader can see why it went.

The same problems appear elsewhere in the solution. Other files import namespaces that do not exist, and one class has fields duplicated across its parts. Several calls use state names the enum lacks, such as `Procesando`, `Terminada`, `ENPROCESO`, `TERMINADO` and `ERROR`. These must map to `Proceso`, `Terminado` and `Error`. I map by meaning so each request still moves from in-process to finished or error in the same order. A full build is the main check. A run of one report should also show the request going through Proceso and ending in Terminado, or in Error when it fails.